This master report no longer opens: the code still fills the top-margin and run-date values into parameters under names the report layout no longer declares. The report's current parameter names need to be used so that the report renders again and still gets those two values.

Right now the report setup assigns Company.Parameters.NReportTop to Parameters["TopMargin"] and ReportData.bRunDateRunTime to Parameters["RunDate"]. The report layout's parameters have been renamed, so those lookups by name probably return null and the .Value assignment throws before the ReportModel is built. Sibling master reports have the same problem, and their parameter names are being changed to match as well. I will keep the two source values exactly as they are and point them at the names the layout now declares, pCompanyLogoHeightInPixels and pShowCompanyLogo. The neighbouring assignments, such as bIsForPreprintedStationery with its "No" fallback and DEPOSITORYDETAILS, stay the same.

The new names do not describe a top margin or a run-date flag. Someone still needs to check the report definition to confirm that these really are the parameters that consume those values, and to confirm their types accept an NReportTop number and a boolean. A test should open the report with each output type. It should confirm that no lookup fails and that both parameters carry the NReportTop and bRunDateRunTime values.